Several call sites in the PLC code generator emit a conditionally gated math assignment by calling the math assign rung helper directly. The condition-gated entry point has been renamed, and some collection helpers now return different types. Without these updates the codegen no longer builds. The call sites need to follow the new names while keeping the same behaviour: gating, error-symbol routing and descriptions must not change.

This site builds a Boolean result symbol. It assigns the scalar expression to that symbol through EmitMathAssignRung, gated by a bound reference to cPreSym, with stage "B4", kind "ASSIGN", the caller work and a description. It then returns a bound reference to the new symbol. Division-by-zero, overflow and non-finite faults go to the shared error symbols through the errMath* arguments. Across the codebase this conditional entry point is now called EmitConditionalAssign. Sibling sites in TypedPlcIr make the same switch for the product-skip and hold-interlock updates. So this caller must move to the new name, or it will not compile.

I am keeping the argument list exactly as it is: the error symbols, tokSymToMeasSym, mathResMeasGate, mathStepSeq, globalGateSymbolOpt, the gate expression and the trailing true. Only the callee name changes. I am not adding a local wrapper that keeps the old name, because that would split one concept across two names. The surrounding return of the Boolean bound reference stays as it is. Elsewhere, CollectTokenReferences and CollectValidityExpressions now return string lists and ScalarExpression lists. Those callers only test for non-emptiness, so only their declared types need to change. Any remaining callers of the old name still need a look. A test should pin down that the emitted rung for this path is unchanged: same gate on cPreSym, same error-symbol wiring, and the returned Boolean reference naming the assigned symbol.